Nothing in the battle tests checks power-up intros. When an active skill names an intro, the intro controller should play the matching intro for its set duration. It should report that an intro is playing and show the intro's name while it runs. Only after that should it call the skill's continuation and clear the playing state. A test should lock this flow in place so regressions are caught.

The intro types live in the game assembly without compile-time access from this test class, so I reach them through typeof(GameSave).Assembly.GetType: SimplePowerUpIntro, PowerUpIntroController and ActiveSkillData. The controller probably builds its lookup when it wakes, so I put it on an inactive holder and inject a one-element typed array into the private powerUpIntroList field by reflection. Then I activate the holder and tick once. The intro component sits on a GameObject named "Guardian", and the skill's PowerUpIntro is set to that same string. That suggests the controller matches intros by object name, though I still need to confirm that in its code.

The timing claims need care. I call PlayPowerUpIntro with the skill and a flag-setting Action, then run the loop for 1f. At that point IsPlayingIntro must still be true, the callback must not have fired, and Commands.Show on the controller must mention "Guardian". After another 1f the callback has fired and IsPlayingIntro is false. This pins down that the continuation waits for the intro instead of running at once. The split only holds if the intro's duration falls between one and two seconds. I need to check SimplePowerUpIntro's default duration so the test measures real behaviour and does not pass by luck. I use dynamic for member access, which keeps the test readable despite the reflection.